The MES report of serial-number work-order transfers lists each transferred serial with its old and new work orders, grades, products and the operator. It does not show when the transfer happened. Users need that time to audit and trace transfers.

The report query reads from mes_main.dbo.serial_transwo_log and left-joins assembly_status and wo_mfg twice to get pallet, grade and product codes. It returns the serial number, new and original work orders and stl.username. The log row's timestamp, stl.create_date, is never selected, so the report cannot say when a transfer was made. The smallest fix is to append stl.create_date to the select list. It comes from the log table itself rather than from any joined table, so it is the transfer time, not an assembly or work-order date. The joins and any filtering stay as they are.

I still need to check how resultSql's output reaches the user. If rows map to a typed model or a fixed grid column list, that side needs a create_date field or column too. If the result is a raw table it probably just appears. A test should confirm the column is present and matches the log row for a known transfer. It should also confirm rows with no matching assembly_status still come back with the date.